The pending-count texts for urbanos, distribución pendientes and distribución incidencias update on the model but do not reach screens that read them as application resources. The menu should show these counts and keep them current as they change.

Today the three text properties in the Core model (urbanosPendientesCantidadTexto, distribucionPendientesCantidadTexto, distribucionIncidenciasCantidadTexto) return early when the value is unchanged. Otherwise they store the value and raise OnPropertyChanged. That only helps views bound to this object. The app already publishes flags such as MensajeroActivo and DistribucionActivo through Application.Current.Resources, and the menu probably reads its labels the same way, so the counts never show up there. The simplest fix that fits this pattern is to write each new value into Application.Current.Resources under a key like "Core.UrbanosPendientesCantidadTexto" inside the setter. This keeps it after the equality check, so a resource is set only on a real change. I would rather do this than rework the menu's bindings.

Two things need checking. First, that Application.Current is not null when these setters first run, because the counts are set to 0 during start-up. Second, that the menu XAML uses DynamicResource with the same key names. A test should log in and check that the menu shows numbers next to URBANOS and DISTRIBUCIÓN, and that they change when the counts change.